Enumerating an ArrayAccountList misbehaves. All enumerations share one cursor, so a second foreach over the same list, or two nested loops over it, starts where the last one stopped and may yield nothing. Each enumeration should walk all account names from the start, independently of any other.

Right now both GetEnumerator methods, the generic IEnumerable<string> one and the non-generic IEnumerable one, return this. The class is its own enumerator, driven by m_position, and the doc comment says only Reset moves that back to -1. foreach never calls Reset. So once one loop has run to the end, the next loop on the same list begins past the end and yields nothing. Nested or interleaved loops step the same cursor and corrupt each other.

The simplest fix is to have both GetEnumerator methods return a fresh enumerator over m_accounts. I cast the array to IEnumerable<string> so both overloads get the same typed enumerator. I will not add Reset calls in GetEnumerator, because that still leaves a single shared cursor and breaks nested use. The class still implements the enumerator members itself, so they stay in place, and I will reword the doc comment to say GetEnumerator now hands out a separate enumerator. A test should run foreach twice on one list and also nest two loops, then check that every pass yields every name in array order.